When a recompiled ARM9 function returns by popping a saved address into the PC, the CPSR Thumb bit (bit 5) is afterwards set from bit 0 of R14. On ARMv5 a load into the PC takes the new state from bit 0 of the loaded value, and R14 need not hold that value. A return from ARM code into a Thumb caller, or the reverse, can leave the wrong state, and the caller then runs in the wrong mode. The Thumb bit should follow the address actually returned to, across every recompiled function that returns this way.

In each of these epilogues, a saved word from the stack is held in a local such as tmp_a22c_1, tmp_a25e_1, tmp_a2a6_1 or tmp_a2d2_1. When it does not match the expected return target, the code goes through Recomp.IndirectJump with that local and then Recomp.TailJump. Once control falls out of that block, the final WriteCPSR clears bit 5 with the 0xffffffdf mask and puts bit 0 of ctx.R14 in its place. A pop into PC never writes R14, so R14 still holds whatever the function last put there, and its low bit has nothing to do with the interworking state of the popped return address. That is the fault. The state bit has to come from the same value the function returns through.

The fix I intend is to read bit 0 of that popped local, the value already handed to IndirectJump. It stays the same masked OR, and the 0xff field mask is unchanged. I would rather not copy the popped value into R14 before the write. That would change a register the guest code can see, and an ARM pop does not do that. Adding a new helper to work out the state is also more than the need. The local carries the low bit because the comparison elsewhere masks it off with & ~1 before comparing, so bit 0 is still there when the CPSR is written. In the loop-shaped variants, such as the do-while on pop_val_tmp_4, the local probably holds the last value popped, which is the right one, but each loop still needs a look. I also want to reword the comments to say "return address" instead of R14.

The same pattern shows up in many other recompiled functions, each with its own local name (ejz, tmp_func_ptr, r14_22, newPC and so on), so every one needs the same fix. I still need to check each variable against the address that is actually returned through. A test should return to a Thumb caller from an ARM callee with R14's bit 0 cleared, and the reverse. It should check that CPSR bit 5 matches the popped address and that all other CPSR bits stay as they were.